In the trait code that drops a random treasure weapon, the local holding the filtered list is named `weaponIds`, but it holds weapon records, not IDs. The name misleads readers, so it should describe what it actually contains. Behaviour must not change.

Right now the code queries `Database.GetAll<global::Data.Weapons.Weapon>()`, filters to entries where `IsInGame` and `IsTreasure` hold (plus the rarity match), and stores the result in `weaponIds`. It then checks `weaponIds.Length == 0` to bail out, and picks `weaponIds[Random.Range(0, weaponIds.Length)].Id`. The `.Id` access gives it away: the collection holds `Weapon` objects, and the real ID only exists in the separate `weaponId` string. Having `weaponIds` and `weaponId` side by side, with different kinds of value, invites confusion.

I'll rename the collection to `weapons` and leave `weaponId` as is, since that one really is an ID. I could instead project to IDs with a `Select`, but that adds an allocation step and changes the query for no gain. The rename is purely local, so nothing else in the file or project needs touching. The empty-list early return and the random index bounds stay exactly the same, so there is no new behaviour to test; existing coverage of the drop path should pass unchanged.